The command-driven runner can only press buttons reached through a script's Button field or handler. Buttons the code creates at runtime, such as clones for a grid's cells, belong to no script field, so a scripted session has no way to press one. I want a typed command that clicks such a button by its object name.

Today the command loop offers `call Type.Method`, which finds the newest active script of a type and either invokes a public handler or, for a Button field, its click. That works for buttons wired in a prefab. It fails for buttons the code instantiates, like a grid's cells, because no script field points at them and they have no handler of their own. The natural handle for those is the GameObject's name. So I am adding a `click name` case that gathers the active Buttons through `Object.FindObjectsOfType`, picks the last one whose name matches, and invokes its `onClick`. Taking the last match mirrors the "newest" rule that `call` already uses, probably because the find returns objects in creation order, though that still needs a look. Clones often share a name, which is exactly why "newest" matters.

If no button matches, `Last` throws. The loop's error handling probably reports that the way it does for other bad commands, but that needs checking. The header comment should document the new command. A test should create two same-named buttons and confirm that only the newer one's listener fires.